The image outline tool, which makes a carving path from an image, has no test for a shape placed away from the image's top-left corner. Such a shape should come back as one closed outline at its true corners, and a test should guard this against regressions.

The existing carving tests exercise the converter, but nothing checks that `ImageOutLineBuilder.GetOutLines` reports coordinates in image space. A shape sitting at the origin would hide offset mistakes, for example coordinates taken relative to the seed or to a bounding box, or an x/y swap. So I draw a black square from 60 to 90 on a white 100 by 100 `RenderTargetBitmap`, away from the corner and off-centre, and seed the trace at (70, 70) inside it. Integer-aligned rectangles should keep anti-aliased grey pixels from blurring the edge, which would otherwise make the expected corners ambiguous. Rendering needs the Avalonia platform, so the test uses `AvaloniaFact` like its neighbours.

The test should pin that exactly one outline comes back and that its points are the four corners (60,60), (90,60), (90,90) and (60,90). The far edge is at 90, the pixel boundary, not 89. Which corner the trace starts at and which way it winds are implementation details, so I sort both sides by X then Y before comparing. No production code needs to change.